Saving a brokerage payment plan whose plan-detail table has no rows, for example one that only removes cycles or sub-brokers, does not run its database work inside the save's transaction. Every save should do all its work in one transaction and then commit.

In the MasterSave region, the connection from dataLibrary.GetConnection() and the transaction from oCon.BeginTransaction() are only created inside the branch that runs when dsBrokPaymPlan.Tables[0] has rows, just before spBrokPlanMastSave. When that table is empty, oCon and trans stay unset. The later work, probably including the cycle and sub-broker deletes and the final commit, then gets a null transaction. It either runs unguarded or fails. The cause is where the connection is opened, not the deletion logic.

I will open the connection and begin the transaction once, before the row-count check, so every path shares it. Opening it again on each later path would be the other choice, but that risks nested or duplicate transactions. I still need to check that the commit, the rollback and the disposal further down expect a live trans on every path, including the one with an empty master table. The tests should pin down two cases. A full save runs the master, detail, deduction, cycle-mapping and transaction-detail procedures in order. A save that only carries DeleteData and DeleteSB still runs every call inside the transaction and ends with COMMIT.